The full-screen loading bar sometimes never reaches its target. Its animation keeps running after the overlay is dismissed, so it can fight the reset or leave the bar stuck just short of the value. Dismissing should stop any animation in progress, and the animation should always finish.

The progress coroutine moves the bar with Mathf.Lerp(normalizedValue, perc, Time.deltaTime) and loops while normalizedValue != perc. That is an exponential approach, so with float precision the step can round to no change and leave the bar hanging just below perc. Depending on how normalizedValue is quantised, the exact equality may also never hold, and the loop then runs forever. DismissFullScreenLoading resets the bar to 0 and the text to "0%", but it never stops progressRoutine, so a live routine can push the bar back up right after the reset.

I snap to perc when the lerp result equals the current value and deltaTime is positive. When deltaTime is zero the lerp naturally stays put, and that case must not count as stalled. I also exit as soon as the assigned value reaches perc, rather than trusting the loop condition. Dismiss now stops progressRoutine and clears it. A test should check that dismissing mid-animation leaves the bar at 0 and "0%", and that the routine ends with the bar exactly at perc.